The level scenes start and stop background music using bare integer indices such as 0. Nobody reading SceneOne can tell which track is meant, and if the sound list is reordered the wrong music plays without any warning. The calls should name the track they mean.

In SceneOne, the level-one setup calls SoundManager.Instance.PlayBackGround(0). The path that resets the flush and bathtub done flags, unlocks the kitchen and pushes LevelSelection calls StopBackGround(0). The literal 0 works only because the levels' background track happens to sit at that index. SceneTwo, the level-three script and SceneOneBathtub use the same bare 0. SceneFive uses 8 for the cat sound. I'll swap each literal for a cast from the ESoundTypes enum, (int)ESoundTypes.LevelsBackgroundMusic here and CatAnimation in SceneFive. I'm not changing the SoundManager signatures to take the enum directly, because that would ripple through every caller and the manager.

This only holds up if LevelsBackgroundMusic actually equals 0 and CatAnimation equals 8. I still need to check how ESoundTypes is declared before relying on that. A test should confirm that entering SceneOne still plays the same track and that finishing the level stops it before LevelSelection is pushed. The same rewrite for the ConsoliAds rewarded-video index 2 happens in the other scenes. Nothing about it touches this file.